The soldier-setup loop in MouseCheck takes each soldier's icon sprite through a redundant `.transform` hop before `GetComponent<SpriteRenderer>()`. The wanted outcome is simpler, consistent code that behaves exactly as before. The same tidy-up is being done in other scripts where needless conversions appear.

In the loop that fills the soldier panel, `image.sprite` is read from `SoliderKinds[i].transform.GetChild(1).transform.GetComponent<SpriteRenderer>()`. `GetChild(1)` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. A few lines later, `priceList` reads from the same child as `GetChild(1).GetComponent<Guns>()`, with no hop. I am removing the hop so both reads look the same. Caching the child Transform would be a bigger edit than this cleanup needs. The same pass drops `.ToString()` on values that are already strings, or on chars that are concatenated into strings, in Letter and CheckWin.

Behaviour does not change. The same child index is used, and it throws the same way if a prefab has fewer than two children or lacks a SpriteRenderer. A quick check is enough: each slot's icon still matches the sprite of its soldier kind's second child.